In the results grid, turning on the combined-results view leaves group rows showing each group's height, area and amount percentages within its own run. Peak rows already show their share across all runs. Group rows should match that in the combined view and keep per-run shares in the single view.

The group branch of the result-filling code always writes group.heightPer, group.areaPer and group.amountPer into the percentage cells. Those are per-run shares. When `s` (the combined flag) is true, the name cell already switches to the cdf-prefixed combined label, but the numbers stay per-run. So two runs with a single group each both read 100% instead of splitting. The group object also carries combined shares (cHeightPer, cAreaPer, cAmountPer), probably filled when combined results are built. I'll pick between the two sets with `s`, the same way the name cell does. I won't recompute anything in the grid code, because the values already exist and the raw height, area and amount cells stay as they are.

I should check that the c-prefixed fields are actually populated for groups whenever the combined path runs. If they aren't, they would show as zero. The test should build two runs, each with one grouped peak, with areas 10 and 30. Combined view should give area shares of 25 and 75 for both the peak rows and the group rows. Switching back to the single view should give 100 for both the peak row and the group row.